The app server connection API takes two strings called valueA and valueB, which say nothing about what they are. Callers of Set_Appserver, including COM clients that only see the interface, have to guess which argument is the host and which is the port, and the order is easy to get wrong. The parameters should read as host and port throughout, with no change in behaviour.

Set_Appserver on IAppServerProxy and AppServerProxy takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerWcfContract>. InicializaServer replays the stored pair later to rebuild the channel. In ServiceWrapper the pair is joined into a net.tcp endpoint, valueA before the colon and valueB after it, so the first value is the host and the second is the port. The names hide that, and so does the ServiceWrapper doc comment, which just repeats "valueA" and "valueB".

I'm renaming the parameters and fields to host and port. I'm leaving the types as strings, and I'm not adding a separate endpoint type. Both of those would change the COM-visible signature and break existing callers. Argument order and the abort-then-recreate logic stay as they are. I'll update the interface declaration, the implementation, the fields, the InicializaServer call, and ServiceWrapper's constructor and summary together, so the names agree at every hop. Parameter names probably don't affect COM binding by position, but other callers in the project that use named arguments should still be checked. Because behaviour is unchanged, a test only needs to confirm that Set_Appserver("h", "p") still yields an endpoint address of "net.tcp://h:p/".